Three bugs in the friends sync flow on the Game Center / GPGS sign-in screen. Leaving the screen does not report that the exit was handled. The flow moves on to gathering friends even when the player is not signed in. The "new friends" flag sent to the Selvanex server step is inverted, so the follow-up message and behaviour are wrong. Exiting, offline sync and friend registration should all behave correctly.

When the exit branch runs, the code calls valkyrie.Exit(), sets Exiting, and lerps the buttons off, but never sets ret. The caller is probably never told the input was consumed, so I'll set ret = true there. In the sync branch, waitingstate is set to WaitingToGatherFriends before GoogleFriends.StartSynchingFriends(player) runs, whatever the sign-in state. If the player isn't signed in, the gather state then waits on data that may never arrive. Gating the change on the result instead would be wrong: the existing comment says the result only picks the message, and a false result can still come with a cached or pending list to gather. So I'll gate on SpringCenterManager.Instance().IsSignedIn() and keep passing result to valkyrie.StartSynching.

Later, both calls to StartGettingFriendsWithSelvanexServer pass IfthereIsNewFriends directly. The parameter evidently expects the opposite meaning, so I'll negate it in both the non-empty and empty GCfriends branches. I should still check that parameter's meaning in that method. Tests should cover three things. Exit must return true. A signed-out sync must stay out of WaitingToGatherFriends while still starting the sync message. The new-friends flag must arrive inverted for both list sizes.